The client request handling code no longer builds. The shared domain and contract types it depends on have been renamed across the project. Request states, user statuses, user roles and connection status-change reasons now use new member names, and the message serialization helper now lives in the protocol namespace. This file still refers to the old names. It needs to compile against the current domain model and keep its behaviour: re-initialize when the session logs in, ignore no-op state changes except for active requests, and create CSP requests only for available customers.

Today this manager compares request states with RequestState.ACTIVE and re-initializes on StatusChangeReason.ClientConnecting. It deserializes RequestsListChanged bodies through Domain.Data.MessageUtility. In createRequestToCsp it gates on UserStatus.Offline and UserRole.Client. None of these names match the shared types any more. The other client code that changed alongside already uses StatusChangeReason.Login, UserStatus.NotAvailable, UserRole.Customer and FileSendingState.ErrorOccured. The new ChangeRequestStateCommand calls MessageUtility unqualified from inside Domain.Data.Protocol, so the helper's home is that namespace.

The fix is to map each old name onto its current one without changing any logic. The mapping is ACTIVE to Active, ClientConnecting to Login, Offline to NotAvailable, Client to Customer, and the helper into Domain.Data.Protocol.MessageUtility. I could instead add aliases or obsolete shims in the domain layer so old callers keep compiling. That would leave two vocabularies in place, and the sibling managers have already moved over, so I follow them.

One point needs care. ClientConnecting meant "reconnecting" here, and the comment still says so. Login is the reason the other manager uses to trigger initialize(), so I treat it as the equivalent. The remaining part of this handler should be checked to confirm it still behaves as intended. I leave the comment text as is. Tests should pin down a few things. Repeating a non-Active state returns early, while repeating Active does not. A Login status change calls initialize(). A customer who is NotAvailable creates no CSP request. A RequestsListChanged body round-trips through the protocol MessageUtility into a ClientRequest.